When the server's localization JSON arrives after startup, or the scene reloads after a language switch, the screen that is already showing keeps its old texts. An example is the main menu staying in the shipped wording instead of the server's Spanish texts. Screens already on display should show the chosen language's server texts right away, without navigating away and back.

Today GameController only lays a screen out through GUI_Controller.SetGUILayout when the game state changes. The screen scripts set their label texts during that layout. When a scene reload finishes, the controller restores currentGameState from stateBeforeReload and logs it, but it never lays the screen out again. Likewise, AppInitializer parses the downloaded JSON after the current screen is already up. In both cases the visible labels keep whatever text they had. I want one public method on GameController that re-applies the current state's layout with TransitionType.None and zero duration, so nothing animates. It must do nothing until guiReady, because the download may finish before the GUI exists. I call it at the end of the reload branch. AppInitializer calls it after it updates the language, the localized game variables and the system buttons.

This re-layout reruns the screen scripts. That probably re-fires toggle callbacks, so the mute toggle needs to ignore a value that already matches the mute state. A label that no screen script sets needs a small component that fills in its text on enable. Tests should pin down that after a restart with the language set to Spanish, the main menu shows the server strings for Multiplayer, Pancake and Shop. They should also check that the language toggles reflect Spanish, and that Mute still toggles exactly once.